Many source files in the Dalratra project carry using directives that nothing in them refers to, some pointing at namespaces that may not even exist. They clutter the files, hide the real dependencies, and may draw compiler warnings. These dead imports should be cleaned out across the codebase with no change in behaviour.

In this form's file, under the Dalratra.Forms.DataEntry.Tools.RelatedForm namespace, several imports look unused: CustomApp, Dalratra.Model.Reactor, Dalratra.Controls.Selection.Table, Dalratra.Classes.Paths and Dalratra.Model.Watcher. The same kind of leftover shows up in many other files across Forms and Controls. The cause is probably code being moved around over time without the usings being pruned. I am only deleting directives. Any that a type name still needs would break the build, so I leave those in place, for example System.Windows.Forms, TenTec.Windows.iGridLib and the Ribbon and Xtr controls. Each file stays in the same namespace.

There is a risk with extension methods and with names that resolve through a using that looks idle. I still need to check each removal by compiling the whole solution. There is no runtime behaviour to test, so the check is a clean build with no new errors, and the forms should still open and behave as they did before.